On the 9033F device, energy values don't survive a round trip. When I set or write back the four energy channels and then read them, the values come back scaled wrong whenever the voltage and current ratios are not 1. Values sent to the device also carry fractional counts instead of a clean whole number. I want every energy value I write to read back as the same value, within one count of the device's resolution, for any U0/I0 and Ubb/Ibb setting. This matters because operators check meter readings against these numbers, and clearing one channel must not disturb the others.

Every place this class turns an energy value into device counts uses the same scaling. It multiplies by 3·1000·3600, divides by U0·I0, divides by Ubb·Ibb, and multiplies by 1111.111…. The forms written as ·3600·3000·10000/9 are the same factor. The result goes straight into LocalData.Qhex, and the hex is padded or sliced into 12 characters (6 bytes) per channel. The result is almost never an integer. What Qhex does with a fractional Double, or with ElecStr, which looks like it holds a string form of the number, is not something I want to depend on. It could truncate, round to even through an implicit conversion, or produce bad hex. So the count I send is not reliably the nearest count.

The two decoding paths rebuild a number from the 6 bytes per channel. They divide by &H2710 (10000), multiply by 9·U0·I0, and divide by 3000·3600. That is the inverse of the encoding except for the Ubb·Ibb term, which never gets multiplied back in. With ratios of 1 the bug stays hidden. With any real transformer ratio, the read energy is off by exactly Ubb·Ibb. That explains the round-trip failures.

I have two fixes. In every encoding expression I will wrap the result in Math.Round, so Qhex always gets a whole count: the TD-scaled loop, the four ElecData lines in the byte-array builder, and the two ReadData loops that rebuild ElecStr. In both decoders I will add Ubb·Ibb to the multiplication, so decode is the exact inverse of encode. I could instead divide Ubb·Ibb out of the encoders, but that would change what the device receives on every path. The comment about the 9999.90 maximum suggests the device range is built around the current scaling, so the read side is the one that's wrong. I could also round inside Qhex, but Qhex is shared through LocalData, and other callers may depend on how it behaves now. Rounding at the call sites keeps this change local to this class.

Edge cases. Math.Round uses banker's rounding by default, so an exact .5 count goes to even. At a resolution of 1/10000 that is within one count, which is fine. Zero energy stays zero. If Ubb, Ibb, U0 or I0 is zero, the encoders still divide by zero as before, and I am not changing that here. ElecStr receives a Double from Math.Round and Qhex converts it. I still need to check that the string form of a large rounded value, near 9999.90 after scaling, has no exponent notation or trailing ".0" that Qhex would choke on.

Outside this class, the form that clears a single channel writes the other channels back. If it writes back display-rounded values, the other channels will drift even with correct codecs. I expect the form needs to keep the last four energies exactly as read, unrounded, and write those back. That part still needs a look in the form code. I should also check whether other device classes copy these decode expressions without Ubb·Ibb.

A test should pin down the round trip. Encode the values through each encoding path with Ubb and Ibb not equal to 1 and arbitrary U0/I0. Feed the resulting bytes or hex into both decoders. Assert each channel comes back within one count, 9·U0·I0·Ubb·Ibb/(10000·3000·3600). Add a case where the unrounded count ends in a fraction, to confirm the hex matches Math.Round of the count. Add another case where clearing one channel leaves the other three exactly as they were.